Transaction observers sometimes get told the wrong direction or the wrong index for a component move. FireEvents decides whether a move is done or undone by looking at the component's owner right now. It also reads the index from the owner's current components. When a transaction holds several moves of the same component, or later changes have shifted positions, observers such as the menu editor's view models get inconsistent add/remove notifications. The caller knows whether it is committing, redoing or undoing, and that should decide the direction and the index reported.

Today, FireEvents treats an OwnerComponentTransactionItem as forward when the component's current Owner equals move.NewOwner. It reports the add index as the component's position in to.Components at the moment of firing. Both are read from the final state rather than from the move itself. So if one component moves twice in a transaction, an earlier move can be told backwards. An index can also be off once later items in the same batch have reordered the owner.

I keep the public FireEvents(items) as is, delegating with null so existing callers behave exactly as before. I add an internal overload taking a bool? done. When done is given, it sets the direction outright, and the index comes from the move's recorded NewComponentIndex or OldComponentIndex instead of a list lookup. I considered changing the inference itself, but the recorded indices are the only trustworthy source once the state has moved on. The callers that know the direction, presumably on commit, undo and redo, still need to pass it. A test should move a component into an owner and back within one transaction and check that observers see ComponentAdded with the recorded indices in order, in both directions.